In the work records manager, searching customers by name does not show the matching customers in the grid: the name and other columns come up empty or missing. Staff need to see the matching customer's name in the list before setting a follow-up reminder.

The designer code gives dataGridView1 a fixed set of columns: name, genearchName, nickName, linkPhone, teacher_name, enroll_date_view, linkUser and baby_id. It binds the grid to bindingSourceCustom, but the binding source is never told what item type it carries. Until real data arrives, the source has no schema for those columns to map onto. The columns' DataPropertyName bindings then probably fail to resolve, so cells show nothing. I'll set bindingSourceCustom.DataSource to typeof(CustomBeam) just before the grid's DataSource is set. That gives the grid the property layout up front and keeps the existing column order. I prefer this to filling columns by hand in the search handler. It needs to be checked that CustomBeam really has properties with those names and that the search code assigns a list of CustomBeam and not some other shape.

The test should add a custom row with a unique name and type that name into txtName. It then clicks search, waits for exactly one grid row, and checks that the "name" cell's FormattedValue equals the inserted name. Afterwards it deletes the row so other tests are not affected.